The core app registers its data sources and services, but it never declares a starting view model, so nothing tells MvvmCross what to show once setup finishes. The app should open at the root tabs screen on launch, and from there the tabs and, when needed, the login appear.

Right now App.Initialize only registers singletons: the data sources, IAudioService and IUrlResolverService. There is no app-start registration. Without one, MvvmCross has nothing to navigate to when the platform setup hands off, so the app boots to nothing. RootViewModel is now a real root. It takes IAccountDataSource, shows the tab view models and prompts for login when there is no stored token. That makes it the natural start.

I'll call RegisterAppStart<RootViewModel>() at the end of Initialize, after the registrations. That way, when IoC constructs RootViewModel, IAccountDataSource is already resolvable. I prefer this to a custom IMvxAppStart because the generic registration is enough for one fixed root. RootViewModel itself decides about login by checking SettingsStorage.Token. This needs a using for the ViewModels namespace, and the summary comment should mention the start. A boot test should check that a fresh launch lands on the root with its tabs, and that the login comes up when no session is stored.